When a list view is exported to PDF and some columns are hidden (zero width), or a row has fewer sub-items than there are columns, the PDF comes out wrong. Rows can end up misaligned or incomplete. The PDF export should contain only the visible columns, matching what the CSV export already does. Every row should fill the full width, with blank cells where data is missing.

The export builds the header table and one single-row PdfPTable per item, each sized to listview.Columns.Count. The header loop and the row loop only add a cell when the column's Width is greater than zero, and the row loop also requires the item to have a sub-item at that index. So any hidden column leaves the table declared wider than the cells it receives. iTextSharp only lays out completed rows, so a row that never fills up is probably dropped or rendered oddly. The same happens when an item has fewer sub-items than there are columns.

The fix is to size every table by the number of visible columns, counted as columns with Width > 0, which is the same filter the loops already use. I keep the filtering in the loops rather than adding blank cells for hidden columns, so the PDF matches the CSV. Sizing alone does not cover short rows, so I call CompleteRow on each data table after its cells are added. This pads the row with default cells.

One edge case needs a look: if every column is hidden, visibleColumns is zero, and PdfPTable will probably reject a zero column count. Tests should cover three cases. First, a hidden column is omitted from both the header and the rows. Second, an item with missing sub-items still produces a full-width row. Third, a fully visible list produces the same output as before.